When placing a node that has no layout box yet, the placement code figures the node's input and output port Y offsets from a hard-coded 20-unit height. It ignores the height it already estimated for that node. Tall nodes therefore get aligned against wired ports, and scored for wire crossings, at the wrong vertical position. Port offsets should follow the node's actual estimated height.

PortOffset reads width and height from RavenLayoutGraph.Box(node) and falls back to 64 and 20 when there is no box. The placement routine works with its own local height for the node, and it uses that height for the height / 2 fallback when a node has no inputs or outputs. Yet when it calls PortOffset for idealY and for the inY/outY crossing check, PortOffset falls back to 20 on its own. So for an unboxed node, the port Y comes from a different height than the rest of the calculation. My guess is that this is exactly the node being placed, which would often have no box yet. Median alignment then shifts the wrong way, and the crossing count is judged from bad port positions.

I'll add an optional fallbackHeight parameter to PortOffset that defaults to 20, and pass height at the three call sites in placement. I prefer this to changing the hard-coded default, because other callers of PortOffset should keep their current behaviour. It also beats computing offsets by hand, which would duplicate the port-geometry logic. When a box exists, its Height still wins. The width fallback of 64 stays as it is. A test should place an unboxed node whose estimated height differs from 20, with one wired input. It should check that the node's input port lines up with the median of the upstream port Y values.